The main form's code does not build. It still imports libraries the project no longer references, such as the LumenWorks CSV reader and a QUARITIX colour palette namespace, and some calls no longer match their target signatures. The form should compile cleanly and behave as before.

In this part of frmMain, the using directives for LumenWorks.Framework.IO.Csv and DevExpress.XtraEditors.QUARITIXColorPallette are never used. Their assemblies are probably gone from the build, so the file fails on those lines alone. The class also has a [DesignerGenerated] attribute, and another partial of frmMain carries the same attribute. Repeating it across parts probably triggers a duplicate-attribute error, so I'm dropping it from both. The other partials stay undecorated. The Microsoft.VisualBasic.CompilerServices import stays because other code may still use it.

The edition check calls ShowDemoMessage() with no argument. The helper probably takes a bool now, so I pass true, as the sibling ReadLicenseFile(true) call does. I still need to check the helper's declaration to confirm what that flag means. Once the form builds, a quick test should confirm that the restricted editions still show the demo message.